The host's usage comment lists every command a script or the command line can use, except `select OBJECT ITEM` and `slide OBJECT VALUE`. They work, but nobody reading the usage learns they exist or what arguments they take. They also look up their target through their own copy of the object-finding and missing-object handling that `click` and `type` already share, so the two paths can drift apart. Please document both commands next to `type` and make them handle a missing object the same way the other widget commands do, with no change to what they do to the widget.

Right now the command switch has one case for `click` and `type`. It finds the object, using `Nth` only when the command is `click` and has a third word, and otherwise `GameObject.Find`. It reports when the object is missing, then either sets `UIInput.text` or calls `Click`. A separate case for `select` and `slide` repeats the lookup with `GameObject.Find` and prints its own "[host] no active object" line before returning false. It then sets `UIPopupList.selection` to the remaining words joined by spaces, or sets `UISlider.sliderValue` from `Num(w[2])`, and runs `Frame()`. The usage comment never mentions either command.

I'm folding `select` and `slide` into the existing case as extra branches, so all four commands share one lookup and one missing-object path. I thought about keeping the separate case and pulling the lookup into a helper. But the shared case already has exactly the shape these need, and adding branches keeps the switch shorter. The `Nth` choice checks `w[0] == "click"` explicitly, so `select Foo 2` still means "select item 2", not "the second Foo". A numeric item name must not be read as an index. Each new branch keeps its own `Frame()` call so a popup or slider change still gets a frame, and `type` still doesn't get one. The missing-object message now comes from the shared path. I expect it's the same wording, but I'll check it before relying on it.

The usage comment gains `select OBJECT ITEM, slide OBJECT VALUE` beside `type`. A test should cover four things: `select` with a multi-word item sets the whole joined string, `slide` sets the parsed value, a missing object makes both return false with the host's message, and a trailing number on `select` is treated as the item and never passed to `Nth`.